Opacity values are referred to by many inconsistent spellings across the markup code, such as op_70p, O_020, percent30, Opacity_20, full and null0. Callers should use a single, consistent naming for opacity levels so the code reads uniformly and the enum stays maintainable.

In the shape-settings loader, the default opacity is chosen as op_70p when HasDefaultOpacity is true and op_0p otherwise. That value is cast to int and passed as the fallback to GetSavedInt for GetKey_Opacity, and the result goes through MarkupHelper.Convert2OpacityEnumFromInt. The opacity enum is being unified to names of the form Opacity10 through Opacity100, with None for zero, so the old names here have to change. I map op_70p to Opacity70 and op_0p to None, which matches the comment about 70 and 0 percent.

Because the fallback is stored as an int, the renamed members have to keep the same underlying values. Otherwise previously saved settings and the defaults would decode to different levels. I still need to check that the enum declaration preserves those values.

Other call sites change the same way, such as the opacity dictionary and the viewport and divider code. ColorTypeEnum spellings are being aligned as well. A test should check that when nothing is saved, the default is Opacity70 when HasDefaultOpacity is true and None otherwise.